When saved export settings are loaded, the split size limit does not always come back as it was saved. It can be lost or reset depending on where the split type entry sits in the stored configuration. The saved size should be restored reliably, whatever the entry order.

The loader walks the child nodes of the XML settings and acts on each one as it comes. When it reaches the size entry, it parses the decimal and assigns it straight to SplitLimitInput.Value. When it reaches "SplitType", it sets SplitTypeCombo.SelectedItem. Changing the combo probably triggers a handler that adjusts SplitLimitInput's range or resets its value. If the size comes first, the later type change can override it. The assignment can also throw because the value falls outside the range still in force, and the empty catch swallows that, so the size is quietly dropped.

I want the assignment to stop depending on node order. I'll keep the parsed value in a nullable decimal during the loop and assign it only after the loop, once the split type is settled. Reordering the XML entries is no fix, because existing saved files keep their order. The late assignment keeps its own try/catch, so a value still out of range is ignored, as before. A parse failure leaves the value null, so nothing is assigned. A test should load a configuration that lists the size before SplitType, using a value valid only for that type, and check that the input shows it.